The composite key's GetHashCode throws a NullReferenceException when either _phamcode or _phamname is null, even though Equals copes with nulls. Such keys break in hashed collections and identity maps. Hashing should work for any key Equals can compare, and the doc comment should stop demanding non-null parts.

Right now GetHashCode starts at 57 and, for each part, multiplies the running value by 27 and by that part's GetHashCode(). A null _phamcode or _phamname throws at once. Equals compares the parts with ==, which probably accepts null on both sides, so a key that compares fine still cannot be hashed. The same pattern sits in many sibling key classes, and they all need the same fix.

I am keeping the multiplicative formula and mapping a null part to 0 instead of switching to XOR or a combine helper. That keeps every key class alike and leaves hash values for fully populated keys unchanged. A null part zeroes the whole product, so such keys collide more. That costs lookup speed but stays correct, because equal keys still hash alike. The summary comment loses its "must be non-null" clause but keeps the note that swapping the two values keeps the code. Tests should check that a key with one or both parts null hashes without throwing, and that two equal keys containing nulls give the same hash.